When the downloaded-logs directory setting is saved as an empty string, loading the settings back does not give an empty folder. Reading the empty element fails or goes wrong. An emptied logs folder should survive a save and reload as empty, and a test should cover this.

While loading settings, the Key_DownloadedLogDirectorySettings_s branch reads node3.FirstChild.Value. If the folder was set to an empty string and saved, the element is probably written with no child text node. FirstChild is then null, and the read throws a null reference, or at least cannot yield the empty value. The other keys in that loop likely use the same pattern, but only this one can plausibly be empty, so I keep the fix to this key. Reading node3.InnerText returns an empty string for an empty element and the same text as before when a text child exists. I'll add a short comment there to explain the choice.

In the existing round-trip test, after the assertions on all the keys, I set the logs directory to string.Empty and call SaveConfig. Then I call Reset, clear the net config file name, and call LoadSettings. GetSetting should return exactly string.Empty. That confirms the save works and that the reload neither throws nor returns null.